The browser results view model no longer builds against the updated browser-cleaning IPC contract. The generated types now live as nested members of the BrowserCleaner class rather than in a namespace. Several enum members have been renamed, and the clean request now takes a flat list of browser/category pairs instead of per-browser grouped entries. Bring this view model in line with the contract so the GUI compiles and cleaning requests still reach the service correctly.

The view model imports Ipc.Protos.Browser.BrowserCleaner as a namespace. In the regenerated code, BrowserCleaner is a class whose members are the request and progress types, so the import has to become a static using. The code also compares against BrowserCategory.Cookie in two places, once when inserting History and Cookies categories into Items and once when choosing between GetCookieContents and GetHistoryContent. That member is now Cookies. Other places in the codebase follow the same renaming pattern, for example Cache becoming CachedItems and Logins becoming SavedLogins, so I only update the members this file actually uses.

The larger change is in the removal request. Today, for each entry in toRemove, I build a BrowserCleanInfo with Browser set to the key, add the categories to its misspelled Catergories field, and append that to request.ToRemove. The contract now expects ToRemove to hold BrowserItemCategory values. I flatten each group with Select, emitting one BrowserItemCategory per category with the browser set. Rather than nesting, I keep the existing toRemove grouping loop and just expand inside it, since it already groups by browser. This probably needs System.Linq in scope, so I should check the usings. One edge case is a browser whose category list is empty. Before, it sent an empty BrowserCleanInfo; now it sends nothing. A test should pin down that a request carries exactly one pair per selected category and browser.